The hex map classes are full of explicit casts that do nothing: `(float)` on values that are already float, or on ints that C# widens to float anyway, and `(GameObject)` around `Instantiate` calls that already return the right type. They make the coordinate and UV formulas in `FHHexMap` and its sibling maps hard to read and compare with each other, and they trigger redundant-cast warnings. Please remove these casts across the hex map classes. Every world position, UV value and map size must stay exactly what it is today.

`FHHexMap` builds hex positions from reference hexes A and B. `xdiff` times the column step is added to `refHexAXOffset`, and `ydiff` times `refHexHeight` plus `yOffset` is added to `refHexAYOffset`. The same kind of formula runs in pixel space for the UVs, using `refHexAXPixelsOffsetOriginal`, `refHexBXPixelsOffsetOriginal`, `refHexHeightPixelsOriginal` and `mapPixelsYOriginal`. Nearly every operand carries a `(float)` prefix. `mapHeight` and `mapWidth` cast `maxRow`, `firstRow`, `lastColumn` and `firstColumn` one by one before subtracting. None of these casts changes the result, but they bury the arithmetic, and the formula in `Generate3DMap` is meant to match the one that sets `initCoordX` and `initCoordY`. The comments say a change to one must be made to the other.

The casts add nothing because C# already promotes to float. When one side of `xdiff*(refHexBXOffset-refHexAXOffset)` is float, the int is converted first, exactly as the explicit cast does. For `(maxRow-firstRow+1)*refHexHeight`, the subtraction then happens in int before the conversion. For row and column counts this small that is exact, and it gives the same float as converting each term first.

The one real trap is integer division. I have to check each expression so that dropping a cast never leaves an int divided by an int. In `(mapPixelsYOriginal-pixelCoordY)/mapPixelsYOriginal`, the numerator is float because `pixelCoordY` is float. `((refHexBXOffset-refHexAXOffset))/3` is float over int. The `KHexMap` form `refHexHeightPixelsOriginal / 2` is safe only if that field is float. The 128.75-pixel height in its comments suggests it is, and `refHexBXPixelsOffsetOriginal` is set to 3474.9 in `CCNorthHexMap`, so the pixel fields are probably floats. I will still confirm the declared types in `HexMap` before trusting that. If any of these turns out to be an int, its cast has to stay.

I am not folding the shared formula into a helper, even though the repeated inline code invites it. That would change structure and call paths in a pass whose whole point is to leave behaviour alone. For the same reason I am leaving the `(float)(refHexBXPixelsOffsetOriginal-refHexAXPixelsOffsetOriginal)` terms in the `coordXPlus` lines alone. Here I touch only casts that are clearly redundant.

The same cleanup belongs in the sibling maps:
- In `KHexMap`, the UV corner code.
- In `CCNorthHexMap`, where the reference offsets are set.
- In `W3NorthHexMap` and `CCSouthHexMap`, the pixel y offset.
- In `CCSouthHexMap`, also the `(GameObject)` casts around `UnityEngine.Object.Instantiate`. The generic overload already returns a `GameObject` there. The cast inside the call that indexes `theStackPrefabList` has to stay, so the right overload is still chosen.

Further hex map files probably have the same pattern and need a pass too.

A test should pin the numbers the comments already quote, and compare them bit for bit before and after the edit:
- Column 30, row 16 should land at (176, 110.88), and column 31, row 16 at (182, 107.415).
- `mapHeight` should be 228.69 and `mapWidth` 356.
- Reference hex A should give a UV near u 0.4946 and v 0.5298.
- The six corner UVs of a hex should be checked, including `uvCoordsArray[5]`, which reaches into the previous column.
- Stack and hexagon instantiation in `CCSouthHexMap` should still produce non-null objects.